The PDF renderer project folder is getting a descriptive name instead of the numbered "003_FileToolsLocal". The tests still point at the old folder to find the built fenvitia-pdf-renderer.dll, so they would fail to start the renderer. They need to follow the rename so the suite keeps running.

Right now EngineTests starts the renderer through dotnet, using the DOTNET_HOST_PATH variable and falling back to plain "dotnet". It locates the renderer with BuiltFile("003_FileToolsLocal", "fenvitia-pdf-renderer.dll"). It renders a generated PDF into a pages folder at 200 and then runs OcrService on page-0001.png. BuiltFile probably resolves the project folder under the solution root and then the bin output. Once the folder is renamed, the old name points at nothing. The renderer process would then fail, no page image would exist, and the OCR assertions would break in a confusing way.

The fix is to pass "FileToolsLocal.PdfRenderer" as the folder. I will do the same in WorkflowTests and in PdfRendererTests, which builds its own path from root through the project folder to its bin. I will also update the comment that mentions the Mac app's old folder name. Hard-coding the name again is still simplest; resolving it from the project reference could come later. The existing OCR test already checks the end-to-end path, so nothing new needs pinning. Any other places that use the old folder names, such as the solution file or scripts, still need a look.